The AIS message parser reads its request and assigned times wrongly. Both fields arrive as hour-and-minute UTC values, but the minutes come out as something else. Both times should parse so that hours and minutes match the incoming sentence.

The constructor fills RequestTime and AssignedTime from NmeaData[6] and NmeaData[8] through ConvertStringToUtcTime, passing the format "HHMM". The comment beside them says both are HHMM in UTC. That works as a human notation, but it is probably handed on as a .NET custom format string. There, "MM" means month, not minute. So the last two digits are taken as a month. A value like "1230" either fails or lands on the wrong field, and the minutes are lost. I still need to check that ConvertStringToUtcTime really passes the format straight to ParseExact or a similar call.

The fix is to use "HHmm" for both calls. I won't add a special parser, because the format argument is clearly meant for this. A test should pin that "1230" gives 12:30 UTC. It should also check a minute value above 12, such as "0945", since a month reading would reject that. If there are other "MM" time formats in the codebase, I should probably look at them too.